The self-purchase endpoints InsertRetailSelfBuy1 and InsertRetailSelfBuy2 and the member card balance query GetCardBalanch are declared on the service contract, but clients cannot call them. They should be reachable over POST like the other service operations so the self-checkout and balance flows work.

In this WCF service contract interface, the three methods InsertRetailSelfBuy1, InsertRetailSelfBuy2 and GetCardBalanch each have a Description and a WebInvoke attribute with a POST UriTemplate. They lack OperationContract. WCF only exposes interface members marked with OperationContract. WebInvoke alone does not make a method an operation, so these probably are not served and requests to those URIs fail. The other operations in the interface are probably already marked with OperationContract. Marking these three the same way is the least surprising fix and matches the existing pattern. Reworking the contract or routing would be more than this needs.

The implementing service class probably already has these methods, because they belong to the interface. I should still check that their bodies are wired up. A test should POST to InsertRetailSelfBuy1, InsertRetailSelfBuy2 and GetCardBalanch with their request types (PosTSalessFirstRequest, PosTSalessRequest, GetCardbalanchReq) and confirm each one returns a Stream response instead of an endpoint-not-found error.